Some of the DAO code has local variables with names that say nothing about what they hold. In the ThreadConcurrente insert method, an integer id is called `dt`, as if it were a DataTable. The delete loop assigns a query result to a variable it never reads. Readers are misled. The names should reflect what the values are, and unused variables should go, with no change in behaviour.

In `Insertar`, the value returned by `DAODB.sQuery(...).Registro()` is an int, the id of the row just inserted. It is passed to `Session.CastNullableDBInt(..., true)` and returned. Calling that int `dt` suggests a DataTable, so I'm renaming it `idInsertado`, which matches the existing comment about returning the inserted record's id. In the deletion loop over `res.Tabla.Rows`, the result of `DAODB.pQuery` goes into `res2`, and nothing I have open reads it. So I'll call `pQuery` for its side effect alone and drop the binding rather than give it a better name. Other DAOs, such as the PuntoVentaDAO static constructor with its `dictionary` and `dictionary2`, get the same kind of cleanup.

This is a pure rename and dead-store removal, so the SQL, parameters and return values must stay identical. Before I drop `res2`, I'll confirm nothing further down in that loop uses it. Existing tests for insert and delete should pass unchanged. A useful check is that `Insertar` still returns the new row's id.